Several things in the tapping game go wrong as a player progresses. If a new tree level is reached while the previous level's reward is still unclaimed, that earlier reward is not paid at its own value. From level 20 on, the tree drawn on Enemy2 stays on the level-20 sprite instead of following the level. The 50th ax boost does not report the first tier of its achievement. The achievement bar's tier total is one short of the real count. Players should get the right rewards, sprites, achievements and progress percentage, and tests should hold those outcomes in place.

I start with the tree reward. When iHitCount reaches the tree's HP, iEnemyLevel goes up and a reward panel opens with enemy_reward_value. By the test's own comment, the level-6 reward is 3 + (6 - 1) / 5 = 4. If the level-5 panel is still open when level 6 arrives, the level-5 reward should be paid at its own value before the new one is set up. I plan to keep the old value in a local, pre_reward_value, at the top of the reward routine. The rest of that routine still needs a careful read so the old reward is paid exactly once. The test has to build a real pending reward. It starts at level 4 with 3999 hits and taps once to reach level 5. It then sets iHitCount to 7499 and taps again to reach level 6. At that point iSamPoint should be 6, which is the starting 3 plus the pending 3. Two clicks on Just_reward should bring it to 10, showing the new reward of 4 is paid once.

Next is setEnemy. For idx of 20 and up, the sprite name is set only inside the depth check. Depth becomes 3 the first time, so later levels never update the sprite and Enemy2 shows level 20 forever. The fix is to set spriteName on every call and leave only the depth, position and one-time setup behind the check. I considered resetting the depth instead, but that would repeat the position and visibility swap on every level. A new test starts at level 20 with 13999999 hits, checks for "Enemy2 [20]", taps once and expects "Enemy2 [21]".

For achievements, the threshold fields GPGS_BBong, GPGS_Helper and GPGS_ShowAd are probably not given a first tier at init, so the 50-count tier is never reported as it is passed. I plan to set all three to 50 where the other GPGS thresholds are computed, and let the load pass raise them. I also found that the 200-boost tier reports an id with a literal 2 concatenated onto it, so I will report the plain id in both places. The boost test should start BBong_count at 49. After the sequence of ax-up, BBong60, ax-up and one tap, the output should contain CgkI0NKVzqcdEAIQeg at 100%. The existing assertions on bax_up, Auto_use_BBong and iPoint must still hold.

The tier total all_achieve is 163, one short of the real sum, which stops the bar from reaching 100. I will raise it to 164 and fix the example in the comment. With the old setup one claimed tier showed 0.6%, and that value only checks the denominator loosely. I plan to seed com_achieve at 162 so one claim gives 163 of 164, which should display as 99.4%. That number tells 164 apart from 163, where 163 of 163 would already be 100.

There are a few smaller fixes alongside these. The tree_upgrade Firebase event should use iEnemyLevel itself, not iEnemyLevel+1. The critical roll should use Range(0, 100) so a 1% rate means one roll in a hundred. DungeonAx should stop and show damage only on its first tree contact. AdManager should load the lobby at once only when no interstitial is shown, since a shown one loads it on close. These come from random rolls, analytics or scene loads that this harness probably cannot see, so I am not adding tests for them here.

The tests should pin exact values: iSamPoint at 6 and then 10, the Enemy2 sprite labels, the achievement id with its percentage, and the 99.4% label.